Pressing STOP while a (p/2,q) generation is crossing parents can pop up one or more "Greška" error boxes even though nothing went wrong. The run is simply being ended. STOP should end the run quietly and show the result, with no error dialog.

In the pairing loop, each call to Krizaj is wrapped in a try/catch that catches every Exception and shows a MessageBox with its message. STOP evidently ends the worker by aborting its thread. If the abort lands inside Krizaj or the Populacija.Add, the ThreadAbortException is caught and a dialog opens on the algorithm thread. That box can then hold up the thread, and any Join on it, until someone answers it. The exception is re-raised when the catch ends, so the loop does not continue. Still, the user sees a bogus error.

I'd rather filter the abort out with an exception filter than catch it and rethrow. With a filter, the abort never enters the handler, so no dialog appears. Real crossover failures still show their message as before. The comment should say that the abort is not a failure.

A test should have a larger instance with many children, press STOP just after a generation appears, and check that the result is displayed and that no message box opened. The 3-city check for strategies 4 and 5 is better split into its own test.